The repeated checkbox list renders each item's input with no value attribute. A browser that posts the form back therefore cannot say which item was ticked, and selections are lost or wrong on postback. Each checkbox should carry its item's value so that a posted form round-trips: ticked items come back selected and unticked ones come back cleared.

When the list renders an item, it copies TextAlign, Checked and Enabled from the list and the item onto controlToRepeat, then renders it. The value is never set, so the input comes out as something like name="plain$1" checked="checked" with no value attribute. A browser submits an unticked box with no value at all, and a ticked box with "on" when value is missing. Whatever reads the post probably expects the item's own value, so a real browser post cannot be mapped back to items. The fix is to put Items[repeatIndex].Value into controlToRepeat.InputAttributes["value"] before rendering. Using InputAttributes rather than the control's outer Attributes keeps the value on the input itself and leaves the wrapper untouched. I still need to check that the postback loading code matches on the value and not on mere presence of the key.

The existing checkboxes test matches the exact markup of plain_1, so its expected string now needs value="b". I also want a real round trip in that test. It should scrape __VIEWSTATE and each input's value from the rendered page, post back ticking plain_0 and member_1 exactly as a browser would, and then assert that only those two boxes are checked. That covers both lists, since plain_1 and member_2 start out checked and should be cleared. Values must be URI-escaped when posted, because scraped values such as __VIEWSTATE may contain special characters.